Tests can't drive the parts of MainForm that open a modal form, ask for text input, or show a message box, because each call blocks until a person answers. Make these interactions overridable so automated tests can answer them and keep running.

MainForm already has a seam for common dialogs: ShowDialogFunc is a delegate that defaults to d.ShowDialog(), and tests swap it so the code after the dialog still runs. The other blocking interactions are not covered by it. These are showing a Form modally, InputBox prompts, and MessageBox.Show. Any code path that reaches one of them halts a test. I follow the same pattern and add three Friend delegate fields whose defaults keep today's behaviour: a form shown with ShowDialog, an InputBox with an empty title that returns "" on cancel, and MessageBox.Show with text, caption, buttons and icon.

I prefer delegate fields to an interface or a subclass because the existing seam uses them and tests can replace one lambda at a time. The call sites that use ShowDialog, InputBox or MessageBox.Show directly still need a look so they go through these fields. Tests should check that a replaced delegate is the one actually called. They should also check that its return value, such as Cancel, No or an empty string, steers the flow correctly.